The helper test checks ParameterLine only for an option that is never there. It never shows that a real option from the command line is found or that its value is read. The test host is started with "--port <number>", so that option should be asserted as well.

Today the test builds a fresh ParameterLine twice. It asserts that GetValueFor("no-such-option") gives an empty string and that DoesOptionExist is false for that name. Those are only the negative paths. A ParameterLine that ignored the command line entirely would still pass. The host that runs these tests is launched with "--port <number>", so there is a real option I can rely on without faking the process arguments.

I'll build one ParameterLine and reuse it. I'll assert that DoesOptionExist("--port") is true and that GetValueFor("--port") matches digits only. I won't pin an exact port, because the number probably changes between runs. I'll keep the existing negative checks on that same instance. DoesOptionExist seems to return something that needs CBool, so I'll keep the conversion. A comment will record that the test depends on how the host is started, because if the launch arguments change this test breaks.